The private helper that sets shader keywords on imported materials is named SetKeywork, which is a typo. It makes the code harder to read and search. I want it renamed to a correct, descriptive name, with no change in behaviour.

The helper that turns shader keywords on or off, depending on whether the matching texture is assigned, is spelled SetKeywork. It checks for the "Standard" shader and sets keywords to match the textures. It is called in two places: at the end of the per-material loop, after the normal-map and gloss-map textures are assigned, and after the texture loop that builds _materials. The misspelling is the only problem. It makes the method hard to find when someone searches for "keyword", and it looks careless next to the doc comment, which already says "keywords".

I'm renaming it to SetKeywords, which matches what it does: it sets several keywords. The method is private, so the rename stays inside this class. I'll update the declaration and both call sites, and a project-wide search should confirm nothing else refers to the old name. The body and the call order don't change, and the call still runs after the textures are assigned. So there's no new behaviour to test beyond a successful compile and the existing import paths still producing the same keywords.